The concours rivals are tuned far off the scale of the sweets the game actually produces, so early contests are not a fair goal for a new player. The opening concours should reject a plain first sweet but reward a good first-year one.

The rival table needs rebalancing in the data file. Once that is done, AFirstConcoursLostOrWonMakesItsReport no longer proves anything useful. It drives both outcomes with figures of 1 and 5000. Those extremes lose or win against almost any rival strength, so the test would pass whatever the table held. I want the test to pin the new balance at its most visible point, the first concours, which the data comment says always runs at level 3 and asks more than 135. So I pick realistic recipe figures. With 28, the test's comment counts a first plain sweet summing to about 84, which loses. With 50, the sweet sums to 150, which wins. The branch on the expected report ("コンクール出場" versus "コンクール優勝") has to key on 28 instead of 1.

The test keeps AddAvailConcour(1), the two-tick wait and the 300 timeout. It selects entry 0 instead of 1 in Contest. My comment says the July concours opens the menu, so the contest I mean to judge probably sits first. I should still check that index against how the menu lists the available concours, or the test would exercise the wrong rival. Both sums sit clearly on either side of 135, so rounding in the rival formula should not flip the result.